The scene-building code in the Host namespace repeats the same setup in several places. Slot templates get an Image and a Button, bullets get a trigger box and a kinematic body, and HUD objects get a Button with a click listener. Each copy is written by hand, and the helpers that exist are private to one file. This should be shared, so the setups stay identical and are easy to change in one place.

Right now the shared helper file offers Prefab, Button, Listen(Button, …) and Text. A slot template is set up by calling Prefab<T> and then adding an Image and a Button by hand. That happens in the mine and pet setup, and also in a private SlotTemplate<T> in the bag setup that returns the GameObject and is constrained to SlotDefault. Bullets get a trigger BoxCollider and a kinematic Rigidbody, added inline in EnemyBulletPrefab and BulletPrefab, and the dragon/pet file has its own private Missile<T>. HUD objects are made clickable by adding a Button and calling AddPersistentListener or Listen on it.

I'll add public Slot<T> and Missile<T> to the shared helpers. Slot returns T, constrained only to Component, rather than the GameObject. That lets the pet code still reach slot fields, and callers that need the object take .gameObject. I'll also add a Listen overload taking a GameObject that adds the Button itself. Then the private copies go, and the call sites switch over. What matters for a test is that each built template ends up with the same components and persistent listeners as before.